Several test files reach into ApfwDomain's private "domain" field through reflection just to create a MarshalByRefObject helper, such as DVDConverterRunner, inside the application's AppDomain. That breaks silently if the field is renamed. Tests need a supported way to create such objects in the app's domain.

In this DVD converter test, once WaitAppMain succeeds, the code reads ApfwDomain's non-public instance field "domain" with BindingFlags. It casts the value to AppDomain and calls CreateInstanceAndUnwrap on it to get a DVDConverterRunner. The same few lines recur in the SDK runner helper and in the ActiveX player test. The FE fixture has its own private Domain() helper doing the same thing. A private-field lookup by string is not checked at compile time, and the copies can drift apart.

I'll rely on ApfwDomain.Create<T>(), constrained to MarshalByRefObject, which is being added to ApfwDomain alongside this. That makes the runner a single call, app.Create<DVDConverterRunner>(), and lets me drop the System.Reflection using here. Nothing else in the test changes: Convert(app.Dir) and the assertions on the first three error IDs stay as they are. The test should still show the runner being built in the app's domain, which it would do by producing the expected ErrorSuccess, ErrorGenericBusy and ErrorOutput sequence.